The motor page has nowhere to keep the phase inductance, rated current (mA), rated torque (mNm) and maximum speed (velocity counts/s) as they are read from and written to the drive. It also has nowhere to keep the torque constant derived from them (mNm/A). The sensor pages are missing the same kind of storage for the encoder, digital halls and tachometer. Without it, these values cannot be edited and carried between the UI and the drive.

Today SettingsMotor only holds the motor type (0x6402), the list of supported types, and the motor resistance, which raises PropertyChanged when it is set. The class is declared partial. I want these settings models to be single plain classes, so I am dropping the partial modifier here and on SettingsSensors. Before I do, I need to check whether any other partial part of either class exists, because it would have to be folded in or the build breaks.

Each new motor value is kept as the text of its drive object: MotorInductance (0x2701/02), MotorRatedCurrent (0x6075), MotorRatedTorque (0x6076) and MaxMotorSpeed (0x6080). The page edits raw object text, and the existing sensor fields already work that way. TorqueConstant is a computed double, not object text. I am writing these as auto-properties, not with the notify pattern used for MotorResistance. That is probably fine if the motor page re-reads the model rather than binding live, but it still needs a look. The header comment should list the objects and their units. The code that reads and writes each object, and the torque-constant calculation, change elsewhere. A test should round-trip each value through its object and check the mNm/A result.